Several parameter-object operations misbehave on less common shapes of data. A tab-joined list with an empty element loses that element. Setting a list from a string fails once the list has been emptied. Image or Bitmap members with no value can break lookup by name and validation. An unsigned stepped parameter is not matched by the legal-value index lookup. The type-mismatch message names the wrong type. CompareAll fails on lists holding null entries and ignores exclusions such as "Children.Gain". A vetoed change still slips through SetParamValue or SetItemDefault. All of these should behave correctly and be covered by tests.

The test class already exercises the string, name, legal-value, validation, comparison and notification paths on Settings, Child and Mapped. None of those classes has a list of ParamObject children, a picture member or an unsigned step, so the awkward paths were never reached. I'll add a Device test class with a List<Child>, an Image field, a Bitmap property and a uint Port backed by Step(typeof(uint), 10u, 100u, 10u, 20u). Then each test method gets a few assertions against it, next to the cases that already exist.

For CompareAll, I can see where it goes wrong. The type-difference branch runs only when thisType != null, so a null on this side against a real object is never reported. In the list walk, thisObj.GetType() runs without a null check. Element objects and nested lists are recursed into even when otherObj is null. And CompareList gets the whole ExcludeFields list instead of makeExcludeSubList(ExcludeFields, fieldName), so "Children.Gain" never reaches the children. I'll compare thisType against otherType, guard the null elements so they fall through to the type-difference node, and pass the sub-list. The tests then pin down three things. An excluded Children.Gain difference gives null. A null element in the other list gives a "Children_1_" node whose text is "TypeDifference". A null on this side gives an "Other" attribute of "ParamObj.Tests.Child". I still need to check that the "Other" attribute really carries the other side's full type name on that path.

The string tests cover two cases. After s.Names[1] = "", GetStringByName("Names") must give "z\t" with the trailing empty element kept. After s.Items.Clear(), SetStringByName("Items", "6\t7") must fill the list with 6 and 7. The Device checks cover picture members: GetByName on a null Picture or Frame should give null and not fail, and a fresh Device should pass IsValid. Image has no parameterless constructor, so any code path that tries to build a default instance by reflection probably throws. That code lives outside this file and still needs a look.

GetLegalValueIndex for Port with 30u should return 2, since the step starts at 10u in steps of 10u. If that lookup converts values to int or compares them boxed, a uint may never match. The expected text of the Any mismatch message also changes to end with "System.String". It should name the type Any was built for, not the Any class itself. I'll find where that message is built before changing the assertion.

For notification, the test first sets Gain to 50 and clears the dirty bit. It then adds a BeforeParamObjChange handler that sets AllowChange to false. StartChange("Count") must return false and be balanced by EndChange. After that, SetParamValue on Count and Level and SetItemDefault on Gain must each return false. A final check confirms Count, Level and Gain are still 6, 5 and 50, and that HasChanged is false. That guards against the veto being checked only by StartChange while the setters write anyway.

Beside this file, the serializer now writes the Type attribute with the assembly name and resolves it with Type.GetType first. LoadObject and SaveObject also wrap their reader and writer in using blocks. Those get their own tests in the save and load test file, not here.